Every downloads manager carries its own copy of the same singleton code: a static instance, a Get() that creates a persistent GameObject when none exists, and an Awake override that records the instance. Consolidate this repeated code in one place so each manager keeps only its download logic and every future manager behaves the same way.

EnvAndHolesDownloadsManager keeps a private static instance. Its Get() creates a GameObject named "EnvAndHolesDownloadsManager", adds the component, and calls DontDestroyOnLoad on it. Its Awake calls base.Awake and then stores this. TierImages, MonkeyDatabases and Customization repeat the same code, differing only in the type and the name string. I want a generic abstract AssetBundleDownloadsManager<T>, constrained to T deriving from itself, that holds a static T instance, with Get() and the Awake override living there. Because the generic type is distinct for each T, each manager still gets its own static field. That is the reason I pick a CRTP base over one shared static on the non-generic class.

The GameObject name comes from typeof(T).Name, so the names stay what they were. Callers keep calling EnvAndHolesDownloadsManager.Get() and get back the concrete type. Awake needs a cast, (T)this, and the constraint makes it valid. The subclass has to drop its own Awake override, or it has to call base. A test should check that Get() returns the same object each time, that each manager type gets a separate object, and that a manager already in the scene becomes the instance.